When data is loaded through the custom SQL query path, a request that asks for a total count gets no total back. The standard query path returns one. Lists fed by custom SQL therefore cannot show how many records exist. The total should be reported for the first page, as it is for standard queries.

In this branch the code builds the query text in sb and then appends LIMIT and OFFSET when a limit is given. It runs the command through GetData_MainLoopAsync and sets the ContinuationToken. Nothing ever checks GetDataRequestType.TotalCount, so result.TotalCount is never filled here. The fix is to take the query text before paging is appended and wrap it as SELECT COUNT(*) FROM (…). That counts the whole result set rather than the current page. Counting the fetched items would be wrong whenever a limit is set.

Following the standard query below, I count only when continuationToken is null, meaning on the first page, so later pages do not pay for the count. I run the count on the same dblck connection and use Convert.ToInt32 on the scalar, because the provider may return a long. A test should check that a custom-SQL request with TotalCount and a limit smaller than the data reports the full count on the first page and no count on the following pages.